In the state-changed handler that raises the device-agent event, the IPVideoWall payload sits in a local called `obj`. That generic name makes the code harder to read next to the `evt` object. Give the local a descriptive name without changing any behavior.

The handler builds an EventObj for EVT_STATE_CHANGED / SUBEVT_DEVICE_AGENT. It then creates an IPVideoWall, sets its UID from the ControlSession's nUID, copies that object's Uuid onto the event, and adds the object to m_lstData before calling D_OnEvent. The local is called `obj`, which hides that it is the video wall the event carries. I am renaming it to `wall` everywhere in this block. That covers the UID assignment, the Uuid read and the list add.

This is a rename only. The existing comment says the Uuid comes from a freshly created IPVideoWall rather than from the session. That behavior stays exactly as it is, because fixing the Uuid source is a separate question. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. The existing event behavior (UID, Uuid, session ID, result code and payload) should simply stay the same.